When choosing where to create the administrative database, the save dialog uses a generic Access filter even though the file it writes is an older-format `.mdb` (`SPIROLA_Admin.mdb`). The dialog should offer, and preselect, the Access 97–2003 format, so users cannot pick a file type the database isn't written in.

Today `HelperFunctions.ShowSaveFileDialog` gets `HelperFunctions.FileDialogFilter.Access_Databases` twice: as the only entry in the filter array and as the preselected filter. The suggested file name is `SPIROLA_Admin.mdb`, so the file is an `.mdb`. The generic Access entry probably stops fitting once the helper's filter set lists Access formats separately. I want the dialog to name the one format we actually produce.

I could offer both the old and the newer Access filters, but the database is created as an `.mdb`. A `.accdb` choice would let the extension disagree with the contents. So I pass `MS_Access_97_2003` as both the single filter and the default, and leave the title, initial folder, file name and `false` argument as they are. Any other caller of `Access_Databases` probably needs the same check. A test should confirm the dialog shows and preselects the 97–2003 filter and still suggests `SPIROLA_Admin.mdb`.